Several reader tests seed accounting entries (PartidaContabil) with IdLancamento hard-coded to 1. They point to a lancamento that the test never creates. This leaves them depending on stray data, and they probably break once the schema enforces the link or the readers join against the lancamento table. Each test should seed its own lancamento and point its partidas at it, so the fixtures stay self-contained and valid.

In this test, the partida lambda seeds PartidaContabil rows for the employees Bia, Caio and Quite with IdLancamento = 1. Nothing in the setup creates a LancamentoContabilEntity with that id. The partida therefore refers to a header that may not exist, or to whatever row happens to have id 1 in the test database. If a foreign key is enforced, or if the reader under test joins partidas to their lancamento, the seed either fails or the results depend on leftover data. The fix is to seed a LancamentoContabilEntity first, using IdEmpresa 900001 to match the partidas and a plausible DataReferencia and DataEHoraAtualizacao, and then use its generated Id.

One shared lancamento per test is enough. The partidas carry their own DataReferencia, so they don't need one header each. Giving each partida its own header would only add rows, unless a helper that is called across tests needs it, as the Partida helper elsewhere does. The same hard-coded 1, or a missing IdLancamento, shows up in sibling tests and needs the same treatment. I should still look for other callers that seed PartidaContabil without a lancamento. The test's assertions on the balances stay as they are. What it should pin down is that the expected values hold with a real lancamento behind every partida.